An amount typed as text on a bonus (Prime) does not reliably come out as the right number: "12,5" and "12.5" should both give 12.5, whatever culture the thread runs under. The result must not depend on the machine's regional settings, so that the same payroll entry gives the same figure for every user.

A Prime holds its typed amount as text in MontantSaisi, and MontantSaisiEnr turns it into a number. The conversion probably parses under the thread's current culture. Under fr-FR the comma is the decimal separator and a dot is not taken as one. Under the invariant culture it is the reverse, and the comma probably gets read as a group separator, which yields 125. So the stored value depends on whoever's settings happen to be active. The fix is to make the parse independent of the culture: accept either separator and read it with a fixed format. Reading it as fr-FR would just move the problem to the dot.

Values with both separators, or with thousand groupings, still need a look. What the test must pin down is both spellings giving 12.5 under fr-FR and under the invariant culture (""). It also has to restore the thread culture in a finally block so other tests are not affected. That needs System.Globalization and System.Threading in the test file.